The avatar prefab our test scenes build does not behave like the game's own avatar. Its staff arm sits at a fixed spot instead of following a hand bone. Every copy starts alive, so a remote peer's copy acts on its own instead of only following the network. A blocked bot also does not jump the way it should. Tests of movement, respawn and bot behaviour need a prefab that matches the real one, or they end up checking the wrong thing.

Right now the prefab puts the Arm object, which carries ArmFollower and the staff with its class-colour material, directly under the root at a fixed local position of (0, 0.5, 0). Nothing inside the model drives it. In the game the arm keeps to a hand bone, so I'll add a "Hand" child under the Mage model at that same offset. I'll give the arm the attachment component, targeting the hand's transform, and drop the arm's fixed position. Moving the arm to the hand's position is cheaper, but anything that animates or moves the model would then leave the arm behind. The model comment needs to describe the hand bone too.

For MovementController, isAlive is set to true for every avatar. The player's own avatar is brought alive by Respawn when Instantiate runs, and remote copies should only follow the network, so starting them alive lets them move and fall by themselves. I'll set isAlive to isBot: bots start alive, and everything else waits for Respawn. The test helper's RemoteCopy, which marks a copy as another peer's object, is what should show this. A remote copy must stay put, and the host's own avatar must still be alive once the match begins.

The blarg field's meaning is unclear from its name. As far as I can tell, 2 is the setting where a blocked bot jumps, and turning is left to its random timer or a TerrainCollider trigger. I'll set it to 2 and say so in a comment. A test should pin this down: a bot walking into an obstacle jumps instead of just turning.